The generator for the external stability (overturning) check section loads its Word template on every run but never releases it. That leaks the loaded template document each time a report is produced. The template document should be disposed once the section has been generated.

Right now generateDocument calls DocX.Load on the overturning template and keeps the result in a local named docx, distinct from the docX parameter it writes into. Nothing ever disposes that loaded document. DocX is disposable, so every generated report probably holds on to the template's stream and package until finalization, and repeated generation can keep the template file open. The fix is to wrap the load in a using block covering the whole body, including the final ReplaceWithChapterNumber and ReplaceWithTableNumber calls. Those work on docX, but putting them inside the block is harmless and keeps the scope simple.

I prefer a using block over an explicit Dispose at the end because the body is long, and an exception partway through would otherwise skip cleanup. I need to check that nothing from the template outlives the block. For example, paragraphs or tables copied into docX must be real copies, not references that still depend on the disposed package. A test should generate the section twice in a row and confirm that the template file can then be opened or deleted.